Running a game without subscribing to every engine event fails. InitGame throws, and so does shooting, when nobody listens to GameFinished, GameInitializationFinished or PlayerShootPerformed. Also, when both fleets fail verification, GameFinished fires twice. A host should be able to ignore any event. A failed initialization should report one game end, and both fleets should still have their ships checked and marked.

Today InitGame verifies player one's fleet and, on ShipsListVerificationFailedException, clears _gameInitialized and calls _gameFinishedHandler directly. With no subscriber the delegate is null, so the call throws. The outer catch turns that into "InitGame exception …", which is only an accident of the missing listener. The second fleet is always checked, and its catch raises GameFinished again, so two failures give two end notifications. _gameInitializationFinished is also invoked without a null check. The same direct-call pattern exists where shots are performed, for both _playerShootPerformed and _gameFinishedHandler, so those need the same null-conditional invocation.

I want the second fleet still verified so its ships are marked for the GameInitialized payload, which is already raised even after a failed check. The second catch should fire GameFinished only if _gameInitialized is still true, and then clear the flag. That way the first failure wins and a second failure adds nothing. Dropping the second check would be simpler, but it would leave player two's ships unmarked. Tests should pin down three things. A GameMaster with no handlers can InitGame and take a step without throwing. A double failure still reports player one's fleet as incorrect. GameFinished is raised once, naming the winner of the first failure.